The face-detection helpers are hard to read and misleading. The public comparison helper is misspelled ("ComareFaceReult"), local result flags are named "bReult", and the check-face methods take a parameter called imgPath even though callers must pass Base64 image text, not a file path. Abbreviated names like strImaA and magic numeric TLS protocol values add to the confusion. I want the names and constants cleaned up so the code says what it does, with no change in behaviour for callers beyond using the corrected method name.

Right now PostHttpsRequest and PostHttpsRequestJson each track success in a local called bReult, cast request.GetResponse() to HttpWebResponse with "as" and then store it in a WebResponse variable. The cast adds nothing: the variable is WebResponse, and only GetResponseStream and Close are used. If the cast ever yielded null, the next line would fail with a null reference instead of something clearer. I am dropping the cast and assigning GetResponse() directly. Any failure, including a non-success status, still goes through the existing catch into strError.

The public static ComareFaceReult is a typo that callers must repeat. I am renaming it to CompareFaceResult and updating the one call site in the YunCong comparison wrapper. I should also search the project for any other callers, since a rename here breaks the build wherever the old name remains. In the same pass, the imgPath parameters on YC_CheckFace and the ShangTang CheckFace become picBase64. That lets me drop the comment warning that imgPath must hold Base64, and the pointless imageNew alias. strImaA and strImaB become strImageA and strImageB. The casts (SecurityProtocolType)768 and 3072 become the named Tls11 and Tls12 members, which probably assumes a target framework that defines them, so that is worth confirming.

None of this should change behaviour. A test should pin down that CompareFaceResult still parses a JSON string with "result", "info", "score" and "seq" the same way as before. It should also confirm that a failing post still returns false with strError set.